The gallery device tests are unreliable. The preview check depends on a swipe between two images, which does not always land. The favorites test taps the favorite button before the selection has settled. Closing the image preview can crash if the activity is destroyed before its list view is set up. I want these tests to pass consistently and to still prove that uploads are stored unreadable, that the preview lists both items, and that favorites filter correctly.

Right now the preview test opens the preview, finds which item shows first in the `#rv_preview` dump, swipes, and waits for the other id. That depends on swipe timing and on only one item being in the dump at a time. It is simpler and steadier to assert that both item ids appear in the preview dump, then call `Host.Back()` so the test leaves the preview cleanly. Going back runs the preview activity's `OnDestroy`, which calls `RvPreview.SetAdapter(null)` unconditionally. If the activity goes away before `RvPreview` is assigned, that call throws, so I'm making it null-conditional. For the stored blob, I'll assert that `SKCodec.Create` on a `MemoryStream` of the downloaded bytes returns null. That checks the bytes are not recognised as any image format, which is probably a tighter claim than a failed full decode. I'm also dropping the plan storage from 200 kB to 50 kB and updating the class summary to match. This probably keeps quota-related behaviour quick to reach.

In the favorites test, tapping `ivFavorite` right after `SelectItem` on `rvGallery` seems to race with the selection UI. I'll add a short `Host.Wait(500)` before the tap. After it, I'll wait for `CheckBox #cb_select` before switching `spFilter`, so the filter changes only once the screen has settled. The test should still pin down that the Favorites filter shows exactly one item.